The MSI log analyzer has several misspelled or unclear identifiers, and they make it harder to read and maintain. The localized token fields for the "package retrieved" and "executing op" strings are misspelled. So is the flag that marks the main thread having returned a failure. The reader over the log text is named as if it were a file stream, and a captured path uses a cryptic temporary name. One cast in an enum comparison and one redundant local copy add noise. Clean these up without changing any analysis behaviour, parsed results or output file contents.

The parser in this method loads localized token strings into static fields on LocalTokens and then matches them against lines of the MSI log. Two of those fields carry typos. `msipackagetrerievedtoken` holds the "MSIPackageRetrieved_text" resource, and `msiexeecutingoptoken` holds "MSIExecutingop_text". The resource keys are spelled correctly. Only the field names drift from them, so anyone searching for "retrieved" or "executingop" misses these usages. I will rename them to `msipackageretrievedtoken` and `msiexecutingoptoken`. Because the fields are declared in another file of the same namespace, the declarations need to be renamed there at the same time. That file only declares them and initializes them to empty strings. Any other reference in the project still needs a search before I consider the rename complete, or the build breaks.

Inside the main analysis routine, `isMainethreadReturned` is set when the "return value 3" line is seen. It stops the first read loop and later decides whether the failure-refinement block runs. The misspelling shows up at the declaration, in the loop condition, in the note-handling branch, at the assignment and at the final check. I will rename all five to `isMainThreadReturned`. The logic stays the same: the loop still ends on a null line or once the flag is set.

The variable `fileStream` is a StringReader over `fullContent`. The content is already in memory, so the name wrongly suggests file I/O. I am calling it `logReader`. It is used in several places: the main loop, the one-line look-ahead after the return-value-3 marker, the tail loop, and the close at the end. Each of those has to move together. The look-ahead matters most here. The comment says that if the peeked line does not match, it is still the current line when the tail loop starts. Renaming does not touch that ordering, but I want to be sure I don't accidentally reintroduce a separate reader or reorder calls.

Two smaller cleanups ride along. The trigger-source check casts both sides to int for `LogTool` but compares enums directly for `SmartCheck`. Comparing the enum values directly is equivalent for the same enum type and reads consistently. In the object-detection code, two separate blocks hold a regex match in `tmpotr` and then cut it at the first space after the last backslash. `matchedPath` says what the value is. Each block declares its own local, so renaming both keeps them independent. Finally, `GenerateAnalysisOutput` copies `input` into `msg` and calls `ToString()` on a string. Writing `input` directly produces identical file content.

I considered going further. I could fix the output file name "MsiLogAnalyerCheckOutput_", or the other misspellings such as `isMsiactionstarted` and `isErrorinUnknownMsg`. But the file name is externally visible, and downstream consumers may glob for it, so changing it is a behaviour change rather than a rename. I am leaving it alone here. The other flags are merely odd casing and not clearly wrong, so I am keeping this pass narrow.

Since nothing observable should change, the test to pin down is a regression comparison. Running the analyzer over representative logs should give the same ProductMsi and Operation values and the same error code from a failing log with a return-value-3 line, including the debug-error look-ahead case, as well as the "No Errors Detected" path. A localized log should still resolve the renamed tokens from resources.